The loot-tier self-test needs to match the shared test helpers again. Other tests in the self-test class keep their running state in one small per-test value. This test still threads a bare failure counter through its tier, roll and audit helpers, and the top-tier sighting count is kept apart from it.

Its round of drops, runes, essences, forges, corruptions and glyphs at item level 9999 should carry its failures, its count of high tiers seen and the seeded generator together. The summary checks must still fail on any T0 result and on T6..T8 never appearing, as they do now.

Today the test calls TierRange to check the weapon damage and extra-arrows ladders. In the chaos loop over five bases it stamps the rune, essence, forge and corruption items with RollAs and audits all but the forge item with AuditTiers, passing `ref bad` each time. The loop makes one fresh item per path: the drop, six random rune additions, three essences, a forge step (checked through Closed on the returned envelope), corruption fill and transform, and a rune of change. It yields after each base. After the loop it asserts `bad == 0` with the "no roll, rune, essence, forge or corruption reached T0 at item level 9999" message. A later guard relies on a `topSeen` count so that "T0 never appearing" means something.

The need is consistency. The surrounding partial class has moved to per-test state values such as TerrainCase, TierCase and TurretCase. It now also declares a RollCase with `bad`, `topSeen` and an `rng` field. The helpers are being reshaped under the names TierIs, Stamp and Audit, with Stamp and Audit taking that case by ref. So this test has to build one RollCase before the base loop, seeded with the existing `chaos` generator (seed 20261109). It then passes `ref run` to every stamp and audit call in place of `ref bad`.

I could keep the loose `ref bad` parameter and add a second ref for the top-tier count. That spreads one test's state over several arguments and departs from the pattern every other step now follows. Putting the generator in the case also lets helpers that roll use the same seeded stream without another parameter.

Because RollCase is a struct, every helper must take it by ref, or its counts are lost on a copy. Once the loop ends I fold `run.bad` into `bad` and `run.topSeen` into `topSeen`. That way the existing summary assertions and messages stay as they are, and the later guard still sees the high tiers counted during the audit.

The later essence-sampling loop also stamps 200 SwordIron items, and it has to go through the same helper with `ref run`. Anything it counts into `run` lands after the fold has already happened. That ordering needs a look, so I can confirm whether those counts are meant to reach the summary.

The forge path is unchanged: it checks the envelope directly and skips a null result. Bases missing from ObjectDB are still noted and skipped.

For the test itself, the ladder checks must still pin T5 31-40, T6 41-51, T7 52-62, T8 63-75 and T0 76-88 for weapon local damage. Extra arrows must stay at +1 for T5 and T7, +2 for T8 and +3 for T0. The jewel ladder assertions are untouched.

The audit must still report zero T0 results across every path at level 9999. The top-tier count must be non-zero after the fold, or the negative result is meaningless.

I also need to confirm that Stamp and Audit increment the case's `bad` exactly where RollAs and AuditTiers incremented the old counter. Otherwise the total could drift without any visible failure.